Once the hero leaves the ground, it can never jump again. Leaving a ground contact raises the jump counter, but nothing ever lowers it. Jumping should work again whenever the hero is back on the ground. This includes running from one ground piece onto the next, so that play can go on normally.

Right now OnJump permits a jump only while nJump is 0. OnCollisionExit2D adds one to nJump whenever a "Ground" collider is left. Nothing in this class brings the counter back down, so after the first jump or the first step off a ledge, the hero stays unable to jump. The fix that fits the counter is to make it a balance: OnCollisionExit2D keeps incrementing, and OnCollisionEnter2D decrements when the collider's tag is "Ground". I'll add this as a new else-if branch after the existing weapon/damage handling.

The tricky case is walking across two adjacent ground pieces. The Enter for the next piece comes before the Exit of the previous one, so the count briefly goes to -1 and then back to 0. A jump is refused during that moment, since it needs exactly 0. Resetting to 0 on Enter instead would be simpler, but the Exit of the piece being left comes after that Enter, so it would raise the count to 1 and block jumping on the next piece. The doc comments on OnJump and OnCollisionExit2D need to describe the balance. A test should pin two things: a second jump succeeds after landing, and a jump succeeds after running onto the next ground piece.